The reporting code in the DALNETEC namespace has comments sprinkled with check-mark emoji ("✅ Pass company as parameter", "✅ Render to PDF", and so on). Two method headers also say "New method to …", which stops being true once the code has been around a while. The emoji clash with the plain comment style elsewhere, can render oddly in some editors and diff tools, and add nothing. The comments should read as plain, neutral descriptions of what the code does. Nothing the reports do should change: same data sources, parameters, output paths and rendering.

The class builds RDLC reports with LocalReport. `Preview` either opens a file in the default browser or previews it inside WinForms. `GenerateReport` runs a template query, can sort it through a DataView, flattens the table with `FlattenTable`, and binds the result as "UniversalDataSet". `GenerateOpenBalanceReport` binds a customer list. The other methods bind typed dataset tables such as UsageSummary, AcctServCounts, DEPWaterUsage and Accounts. Each one sets parameters like Company, Sort, MonthYear, StartDate, EndDate and Filter, renders to PDF and writes the bytes to `outputPath`. The behaviour is fine. The problem is only in the comments.

Many inline comments begin with a "✅" check mark. It reads like a to-do list that was ticked off. The mark itself means nothing, it is a non-ASCII character in a source file, and it looks different depending on the editor font and file encoding. Two XML-less header comments call their methods "New method to generate…", which describes when the code was written rather than what it does. That goes stale immediately.

I plan to delete the emoji and keep each comment's wording: "Open in default browser", "Otherwise, preview inside WinForms", "Pass Company parameter", "Flatten the table explicitly to the universal schema", "Set output path", "Create LocalReport", "Bind flattened records, not the raw DataTable", "Pass parameters", "Render to PDF", "Pass parameter" and "Pass company as parameter". The two headers become "Generates a report based on a given template" and "Generates an Open Balance Report from a list of Customers". I considered turning those headers into XML doc comments. That changes the form of the documentation and pulls in param tags, which is a bigger change than this task calls for. I also considered dropping the obvious comments like "Render to PDF" altogether. They cost little, and removing them would mix a content change into a style cleanup. The comment "Render PDF" without an emoji and "Assume template.Query is the SELECT statement to generate data" are already plain, so I leave them alone.

The main risk is touching code by accident. Every edit has to stay inside a `//` comment. The statements next to them, such as the `SetParameters` calls, the `DataSources.Add` calls, the `Path.Combine` output paths, `report.Render("PDF")` and `File.WriteAllBytes`, must stay exactly as they are. Whitespace and indentation should also match, so the file's history stays readable. Other files in the project may use the same emoji style. This task covers only this file, but it is worth a quick search later to see whether the cleanup should go further.

No other code depends on comment text, so nothing else needs to change. File encoding is a small side benefit: once the emoji are gone, this part of the file is probably plain ASCII. I would not rely on that without checking the rest of the file.

There is no behaviour to test, since only comments change. The useful checks are that the project still builds and that generated reports match what they produced before: the same PDFs, the same parameter values, and the same browser and WinForms preview paths. A simple guard is a grep confirming that no "✅" remains in this file. That catches any check mark the cleanup missed.